The store that loads vehicle owners still imports the old shared common and utility namespaces, which have been replaced. It should build against the replacement libraries. It should also state clearly which vehicle-owner type it reads from the server response, so that loading owners keeps working as before.

Today the store imports KLicenCommon and KLicenUtils for Result and its helpers. Those namespaces are being replaced by AlreTraCommon and AlreTraUtils, which provide Result, Result<T>, JsonHelper and UnixTimeHelper. So I switch both imports. The sibling stores, including the one for vehicle bases, need the same switch. Other files that still use the old namespaces need a look too.

Inside namespace SymeBex.DomainModel, the bare name VehicleOwner most likely resolves to the domain type, not the JSON one. Members of the enclosing namespace take precedence over using directives. But vehicle_owner on ResponseVehicleOwners holds JSON-model objects, and DataTranslator.Parse maps them to the domain type. So I write JsonModel.VehicleOwner for the array. The vehicle-base store gets the same fix. Renaming either class would ripple through far more code than qualifying the one local.

The error handling stays as it is:
- A failed query returns a failed Result carrying its ErrorMessage.
- A wrong response type still throws to the caller.

A test should pin down three things: owners parse into domain objects, the error message passes through, and the throw on a mismatched response type.